The alliance help model gives the client no simple way to ask three questions. Does the player already have an open attack request against a given target? Has the player hit today's cap on attack requests? Has the player hit today's cap on responses? UI code should be able to grey out or hide the request and respond actions before the server commands reject them. To do that, it needs answers that match the caps those commands enforce.

The model already has helpers for these pieces. GetUserRequestsByTypeId returns the player's requests of a type. A counting method matches requests by AttackInfo.EntityId. GetActualRequestsCreatedCount gives the day's created count per type. ResponsesGivenCount is stored next to ResponsesGivenActualDate. Nothing combines them into yes/no answers, so callers would each redo the comparison against StaticData.Current.AllianceData. They could easily get the staleness rule wrong.

I'll add three small predicates. The own-request check takes GetUserRequestsByTypeId(typeId, false). It guards against a null list and against null AttackInfo before matching on EntityId. The attack-limit check compares GetActualRequestsCreatedCount(Attack) with AllianceHelpMaxAttackRequestsPerUserPerDayCount using >=. I'm assuming that count is already per-day; that still needs confirming. The responses check is the tricky case. A stored count stamped with a different date, or with no date, counts as 0. It is compared by calendar date against AppModel.ServerTime.UtcNow.Date, then against AllianceHelpMaxResponsesPerUserPerDayCount with >=.

The doc comments point to AddAttackRequestAllianceHelpCmd and RespondAllianceHelpCmd. Their conditions should be checked so both sides agree on the boundary. Tests should cover:
- a count exactly at the cap, which must read as reached
- a count from yesterday, which must read as 0
- a null date
- a request whose AttackInfo is null